The second battle-job test class duplicates most of the first one's setup. It has its own fixture field and constructor, and its own copies of the Player accessor and of the Click, Enter, SetLevel, Chapter and Yes helpers. These copies can drift apart, so a fix in one file can silently miss the other. The two files should share one fixture and one set of helpers while still living in separate files. Tests in both files should keep using the same helper names and keep running in the "Game" collection as they do today.

Right now BattleJobTests2 is its own class marked [Collection("Game")]. It takes a GameFixture in its constructor and repeats helpers that BattleJobTests probably already has. Those helpers are Click, which asserts that the "click" command returns an empty string and then calls game.Frames(0.2f); Enter, which closes non-main pages before EnterHub; SetLevel, which pushes a cloned PBInstPlayer with a new level and then dismisses noBtn boxes; Chapter; the Player property; and Yes, which finds the message box by its content text and clicks its yesBtn, using the "#i" suffix when i is above zero. Keeping two copies is the whole problem: any fix has to be made twice.

I'll turn both into a single partial class named BattleJobTests. The other file declares it partial, and it keeps the [Collection("Game")] attribute, the game field and the constructor. This file then drops its own attribute, field, constructor and duplicated helpers. I'm choosing this over a shared base class or a static helper class because the helpers use the instance field game freely, and with a partial class nothing needs to be rewritten. The file-local pieces stay here: the Fun path constant, Count, and the page-opening helper. Before that I have to check that the other file really defines every helper this file calls, with matching signatures. I also have to check that no member names clash, since the const Fun and Battle must not collide and any Count or Open helper there would conflict. A short comment at the top will point readers to where the constructor and helpers live.

No new behaviour is needed. The check is that the project compiles, that both files' tests still run under the one "Game" collection fixture, and that the helpers behave the same as before. The Yes message-box indexing and SetLevel's noBtn dismissal loop matter most here, because the copies in the two files may have differed.